Comparison operators in the client's query criteria are spelled in many different ways for the same meaning. This file uses les_eq, ges_eq and eq. Other forms use LessThanOrEqual and MoreThanOrEqual, LessOrEqualThan and GreaterOrEqualThan, LE and GE, GreaterThan and IN. This makes filters hard to read and review, and it keeps the redundant spellings alive. Every criterion should use the single canonical operator names: LessOrEqual, GreaterOrEqual, Equal, Greater and In. Each filter must select exactly the same records as before.

This file builds several query filters from `Criterion` objects. The patient-benefit filter checks that `siaBeginDate` is on or before `dateNow` and that `siaEndDate` is null or on or after `maxDate`. The FR_RECORD filter applies the same inclusive pattern to the main period and the NSU period. A nested `CriterionChildExists` with `Not = true` compares `siaVersion` with the outer row's version through `OwnerQueryLevel = 1`. The application-list filter bounds `siaAppListEndDate` and `siaAppListBeginDate` by next calendar year. The MKB filter keeps codes whose `siaExcludeDate` is null or not earlier than now, and checks each code against a sickness-group range from `MKBN` to `MKBK`. All of these currently pass `CriterionOperator.les_eq`, `ges_eq` or `eq`.

The problem is only about naming. The same comparison appears under several different enum member names across the client. Probably `CriterionOperator` is being reduced to one name per comparison. If so, every call site using a retired alias has to move to the canonical member, or the code will not build. Even without that, mixed spellings make it hard to tell at a glance whether a bound is inclusive.

I want a mechanical, meaning-preserving rename. les_eq becomes LessOrEqual, ges_eq becomes GreaterOrEqual and eq becomes Equal. The other forms use the same mapping: MoreThanOrEqual, GreaterOrEqualThan and GE go to GreaterOrEqual. LessThanOrEqual, LessOrEqualThan and LE go to LessOrEqual. GreaterThan goes to Greater and IN goes to In. Keeping the old spellings as extra enum members with the same values is an option, but then duplicates would keep spreading, and any enum-to-string output would become ambiguous. Wrapping them in helpers would add indirection for no gain. The danger in a rename like this is mapping an inclusive alias to a strict operator. The comments in this code say "on or before", "on or after" and "both bounds included", so every inclusive operator must stay inclusive.

Several cases need a careful check. The null branches inside the Or criteria, such as `siaEndDate` null or `siaDateNsuBegin` null, take no operator, so they stay as they are. The version subquery here uses an equality comparison across query levels, while the similar check elsewhere uses a strict greater-than. Each must keep its own operator and not be normalised to match the other. The MKB range compares codes as values, so GreaterOrEqual and LessOrEqual must keep both endpoints of each sickness group. The application-list bounds here use LessOrEqual on the end date and GreaterOrEqual on the begin date against next year's limits. The recipe-date filter elsewhere checks the opposite directions. Neither should be flipped.

Other forms need the same rename, including the recipe form, the FR_RECORD and drug-form checks, and the drug-request item filter. Some of those files also need using-aliases for `LocalConfiguration` and `Path`, where a name would otherwise be ambiguous. I still need to search the rest of the project for any remaining alias spellings and update them together.

A test should pin down that each rewritten filter produces the same condition as before. A record whose begin date equals `dateNow` must still be included. So must one whose end date equals `maxDate`, an MKB code equal to `MKBN` or `MKBK`, and an exclude date equal to the current time. Null end dates must still pass, and the version subquery must still exclude records in the same cases as before.